The payment tests only show that calls fail. The SDK side they run against has no payment server behind it, so every call ends in a failed result. Initialization, card registration and the token-renewal path are never seen working, and the expired-token case has to be faked by patching a JNI method and restoring it afterwards.

The SDK side is now a working SDK. The tests should show, through the same calls the app makes, that:
- initialization succeeds;
- a card registered without a held customer token gets a renewed token and is retried;
- the card then shows up in the account list;
- a one-time token can be requested for it;
- a renewal the SDK refuses still ends in the registration-failure exception.

Today PaymentTests registers the SDK stub in its static constructor by calling PaymentSdk.PaymentSdk.Register(). Its assertions follow from that stub having no server. CafisInitializeAsync is expected to return a false Result, with only the logged settings checked. RegistAccountCreditAsync is expected to fail without IsTokenExpired, with only the logged card fields checked. The expired-token test overrides the execute method of CSPAccountCreditRegister through JniHost.Register. The override writes E100001 into the ResultDto's DevelopmentMessage, and a finally block puts back a handler that returns false. These tests confirm what the app hands to the SDK, but never what happens when the SDK answers.

The SDK side is now a working SDK that registers itself when it loads, so the explicit Register call goes. What the tests need instead is an Android application context to exist. I make sure Android.App.Application.Context is set, creating an Application if it is null. Probably the SDK reads its context from there. Java.Interop is no longer used in this file once the JNI override is gone, so that using directive can go too.

For initialization, I flip the assertion to a true Result. I keep the check that the log carries Mode = RELEASE and the connect and read timeouts of 30000 and 60000, because the settings are still the point of that test.

The card test becomes the main flow, following what AutoChargeService and CreditCardService do. It registers a card with the request alone, then lists accounts with (null, null, true), then asks a one-time token for the registered card's AccountMethod. The SDK probably keeps state across tests, so I call DeleteCustomerAccessTokenAsync first. With no customer token held, the first register reliably answers E100001, and CafisService has to renew the token through ICafisDelegate and retry. The test should pin down:
- the delegate is asked exactly once;
- registration succeeds;
- exactly one listed account matches the returned AccountMethod, its number ends in 1111 and its expiry is 2912;
- the token call succeeds with a non-empty token.
Checking only that the token is non-empty avoids coupling the test to how the SDK builds its tokens.

For the rejected renewal I no longer need to patch JNI. The expiry comes naturally from deleting the token. I let the test delegate return a configurable token: a default of customer-token, or an empty string, which the SDK refuses when CafisService registers it. The test still expects an AggregateException from RegistAccountCreditAsync(Card(), null), with a RegistCustomerAccessTokenFailedException inside whose Result is false, and still expects a single ask of the delegate. That shows there is no second renewal attempt after a refusal. I also add a comment on the delegate so it says it stands for 004's CafisDelegate handing over the server's customer token.

One edge to keep in mind is ordering between tests. Each card-registration test clears the customer token first, so it does not depend on what ran before. The registered card may still linger in the SDK's list, which is why I match on the returned AccountMethod instead of expecting the list to hold a single entry. Other test classes that change JniHost registrations, like the FeliCa tests that now unregister and re-register a device handler, should not run alongside the classes that depend on those registrations. Whether the current collection setup is enough there still needs a look.